The tutorial script (the Poradnik coroutine sequence) is full of redundant casts. Each call to Instantiate is wrapped in an explicit GameObject cast just to reach .transform, and one Vector2 is cast to Vector3 before it is assigned to localPosition. These casts date from the older non-generic API. They make the tutorial steps hard to read and hide what each line actually does. Strip them so the code states only its intent. The tutorial must behave exactly as it does now: the same objects spawned, the same positions and rotations, the same parenting. The same cleanup is happening across the other gameplay scripts.

In the tutorial coroutines, Poradnik spawns buildings with Instantiate, wraps the result in a GameObject cast, then takes .transform. It does this when placing the first building into swiat's child 1, when creating the "Chata" under child 0, and in Budowanie, where the ghost building follows the cursor. It also moves the map icon by casting a Vector2 to Vector3 before assigning it to localPosition. None of these casts do anything anymore. The arguments passed in are the prefab entries in Panel.budynki and the GameObject parameter oryginal, both probably typed as GameObject. That means the generic Instantiate<T> overload is picked, it already returns a GameObject, and the cast just echoes the type. Vector2 also converts implicitly to Vector3 with z set to 0, which is exactly what the explicit cast produced.

I'm choosing to delete the casts rather than rewrite these spots with another pattern, for example switching GetComponent(typeof(Panel)) to the generic form. The goal is a pure readability pass that can't change behaviour. The Panel lookups and the BoxCollider removal stay as they are. The same treatment is going into Panel, NowaRozgrywka, LosowaMapa, WyborLidera, Wydarzenia and the member-spawning script, so Poradnik should match them.

One case needs care. If budynki were typed as plain UnityEngine.Object instead of GameObject, removing the cast would fail to compile at the .transform access. So I need to check the declaration of Panel.budynki before I rely on it. oryginal is already declared as GameObject in the Budowanie signature. The rotations and positions passed in stay identical, so placement doesn't change. localPosition still ends up with z = 0.

There is nothing here that calls for a new automated test. The real check is that the project compiles, and then a quick run through the tutorial. During that run I'll confirm that the map icon lands at (605, -295), that the first building appears at (44, 0, 38) under the correct parent with a local rotation of (-90, 0, 0), that "Chata" spawns at the ghost's position, and that the ghost in Budowanie still loses its BoxCollider.